In the resource explorer, three things go wrong. When a folder is renamed, only the folder's own ShellPath changes, so every resource and subfolder under it keeps a path that points at the old name. When a new resource is added under the selected node, the node is not expanded, so the new item stays hidden. When there is no engine scene, opening the model preview fails instead of degrading quietly. The explorer should keep paths consistent after renames, show newly added items, and tolerate a missing scene.

When a folder is renamed, the rename code takes the folder's ShellPath, cuts it after the last backslash and appends the new Name. Nothing touches the descendants. Each child KResourceInfo keeps its old ShellPath, whose prefix is the old folder name, so the stored paths no longer match the tree. I want a recursive walk over Pack.Nodes.Values. For each child I look up its info through ResourceHelper.Instance.GetResource with the pack's ResourceType and ResourceID, keep the last path segment, put the parent's new path in front of it, and then recurse with that child's updated path. If the lookup returns null, I skip that child. I prefer this to rewriting paths by string-replacing the old prefix, because a replace could also hit a matching substring elsewhere in a path. Rebuilding from parent plus leaf follows the tree and nothing else.

For adding, the new pack goes into ParentPack while m_SelectNode may be collapsed. I expand m_SelectNode before adding, so the new tree node is visible.

In preview setup, m_Scene.AddOutputWindow runs even when m_Scene is null. With a guard, id stays -1 in that case and is still assigned to OutputWindowID. Any later code that uses that ID probably needs a look for how it handles -1.

A test should rename a folder that holds nested subfolders and check every descendant's ShellPath. It should also add an item under a collapsed node and check that the node is expanded, and open the preview with no scene and check that the ID is -1.